The code that reads a Google Sheet range and turns it into a feed of model and items is hard to follow. Its names are misleading or inconsistent: the sheet data is called "Excel" data, the row bounds have an unclear name, the token uses snake case, and the computed change marker is easy to confuse with the incoming lastTime. Some string handling is also redundant. The names and expressions should read clearly and consistently so the code is easier to maintain. The returned model, items, lastTime and status values must stay exactly as they are today.

Right now the entry path checks the cell range. `GetMaxRange` returns the first and last digit runs, so "B2:D40" gives [2, 40]. The path rejects ranges whose rows run backwards or whose end row is past 100, then gets a token, replaces "|" with "%7C", and calls `GetSheetData`. That method deserializes the values into `List<string[]>` and passes them to `ProcessExcelDataForFeed`. That method builds `model` from the headers and fills `items` row by row. It then compares a short form of the serialized items against the caller's `lastTime` to decide whether to return only `noChanges`.

The logic works. The problem is readability. The data comes from Google Sheets, yet the names `excelData` and `ProcessExcelDataForFeed` suggest Excel. `minmaxnumValue` hides that it holds the first and last row numbers. `access_token` mixes snake case into C# locals, although the same spelling must stay on `authToken.access_token`, since that is the deserialized field. `lastTimeVal` sits right next to the `lastTime` parameter, and it is easy to mix them up in the equality check. I plan to rename these to `sheetData`, `ProcessSheetDataForFeed`, `rowBounds`, `accessToken` and `newLastTime`, so each name says what the value is.

There are also some odd expressions. `columnPrefix + columnNumberIndex + ""` appends an empty string that adds nothing, because the concatenation already yields a string. In the duplicate-header branch, `var duplicateProperty = (columnPropertyName);` is only an alias. I can apply the lowercase-first-character expression to `columnPropertyName` directly. I am keeping that lowercasing as it is, even though the prefix "column" already starts lowercase, so the output cannot shift. Last, `propertyValue.ToString()` is passed to `SetProperty`. From the surrounding code, `propertyValue` is probably already a string: it is either a cell from a `string[]` or "" for missing trailing cells. I still need to confirm its declared type and the parameter type of `SetProperty`. If either is `object`, dropping the call could change what gets stored or serialized.

I am not extracting helpers or reworking the header and row loops. The goal is a behaviour-neutral cleanup, and a larger restructure would make it hard to be sure the output stays identical. `ProcessExcelDataForFeed` is private and has one caller, so the rename stays within this file. I should still search the project for any reflection or string-based reference to the old name, though that seems unlikely.

The edge cases to protect are the ones the comments describe. The fallback "A1:J100" must still pass the end-row cap of 100. A reversed range must still be refused. Headers "Name, name" must still give "name, column2". Rows shorter than `columnCount` must still yield "" for the missing cells. The `noChanges` path must only trigger when a non-empty incoming `lastTime` equals the newly computed value.

A test should pin down the full result dictionary for a fixed sheet payload. That means the `model` list, the `items` with string values keyed in column order, the `lastTime` string, and `status`. The most important check is that the `lastTime` produced before and after is byte-for-byte identical. Any change in value types would change the serialized items and break clients that echo it back. A second test should feed that `lastTime` back and expect only `noChanges` and `status`. Range checks at 100, at 101, and with reversed rows would cover the renamed bounds check.